The Sony Bravia display driver says it supports serial control, but there is no way to set it up over an RS-232 COM port. It should be possible to initialize it from a control system COM port, with logging and debug settings honoured, like other connection paths.

The class exposes a ComSpec through the ISerialComport interface, so it presents itself as a serial driver. Yet nothing accepts an IComPort and builds a transport from it, so a program that hands the driver a COM port never gets a working DisplayProtocol. I plan a public Initialize(IComPort) that wraps the port in CommonSerialComport from Crestron.RAD.ProTransports. It copies the internal logging, custom logger and Rx/Tx debug flags onto the transport. Then it builds a DisplayProtocol with the transport and Id, sets Owner to this, subscribes handleLicenseKey to onStringChanged, runs protocol.Initialize(DriverData), and assigns DisplayProtocol. This probably matches how the other connection path builds its protocol, which I still need to confirm, so both behave the same.

I'll wrap the setup in a try/catch that prints the exception through CrestronConsole rather than throwing. A bad port or missing DriverData then shows up on the console instead of crashing the host program. DisplayProtocol is assigned only after protocol.Initialize succeeds, so a failure never leaves a half-built protocol in place. I still need to check that the ComSpec values suit Bravia serial. A test should pin down that after Initialize the transport carries the logging flags, that DisplayProtocol is set with the right Owner, and that an exception is caught and logged.